The battle tests and the boss result tests each carry their own copy of the same setup code. That covers logging in as a player past the tutorials, handing on a stage the way the stage menu does, loading the battle, summoning enemies, clearing the field, waiting on a condition and touching a world point. The copies have already started to drift apart. For example, one has a clearField option and the other does not. The two suites should share one definition of these steps, so that a change to how the menu enters a stage lands in every test at once.

At the moment BattleTests.EnterStage does everything inline. It fetches the user data from ProfileManager, calls Init on GameRunningData.m_pIns, sets tutorialProgress to -1 and marks the change-weapon tutorial as seen. It then fills in chapter, sub-stage, entry index 0, mode, no survive mode, no friend, an empty friend weapon, no story plot and lastSceen "Menu". It also creates a StagePopupFram object whose stage scales the coin drops. Finally it loads "Battle" and waits 0.1. BossResultTests.EnterStage repeats almost the same lines, except that it marks all tutorials over, configures the stage levels, looks up the entry and mode in the stage's config, sets today's login time and saves the profile before loading. Both files also define Alive, KillAll and WaitUntil. BattleTests has Spawn and Touch, and BossResultTests computes its touch string inline.

The field list is the fragile part. If MenuStageManager.GoToBattle or StageEntryLogic starts setting another field, both copies have to be fixed, and the drift has already begun. BossResultTests's WaitUntil can kill the field while waiting and BattleTests's cannot. The KillAll comments also differ, although the two bodies are identical. So I'll pull these into one static class, BattleField, and import it with using static BattleField. That way call sites like Alive() and KillAll() read the same and the test bodies don't change.

I'm splitting entry into three steps, LogIn, ChooseStage and LoadBattle, and not offering a single EnterStage with options. The two suites do different things in between. BattleTests marks only the change-weapon tutorial over, while BossResultTests marks all of them over, configures stage levels, sets today's login time and saves. ChooseStage takes the entry and mode as parameters, so BattleTests passes 0 and its mode, and BossResultTests passes config.enteryIndex and the config's mode. The StagePopupFram creation moves into ChooseStage because it belongs to what the menu hands on. In BossResultTests the stage fields are then set after the login-time lines and not before them. Those lines only touch user info and the profile, so the order should probably not matter, but I should keep an eye on it. In BattleTests the setup callback still runs after ChooseStage and before the load, as it does now.

The shared Spawn needs to serve both suites. It keeps its default speed of 0, so BattleTests callers behave as before. It gains an elite flag that defaults to false. Its comment also records that a speed of -1 means the prefab's speed, since BossResultTests's zombie Spawn relies on that and can now wrap the shared one. The shared WaitUntil takes the clearField flag with a default of false, so BattleTests's existing calls stay unchanged. KillAll gets the more accurate comment, that bosses stay.

Once the helpers are gone, BattleTests no longer uses List, so the System.Collections.Generic import can be dropped. System.Linq stays because the weapon helper still uses Keys.Max. In BossResultTests the inline WorldToScreenPoint touch becomes Touch(...). WeaponTests is getting the same treatment on the menu side, with EnterMenuPastShopPrompt and shared screen-line readers on GameRun. I'll check that nothing else in the test project still defines its own Alive or KillAll, because that would clash with the static import.

There is no new behaviour to test here. What matters is that every existing battle and boss-result test still passes unchanged, which shows that entry 0 and the config-driven entry both still reach the same battle state. It is also worth running one BossResultTests case that waits with clearField, and one BattleTests case that spawns with the default speed, to confirm that the defaults of the merged helpers match each suite's old behaviour.